The generated C# code is cluttered with redundant casts. Examples are `((double) (value))`, `((object) (value))` and `((object) (dynargs[0]))`, which wrap values that already have the target type or convert implicitly. The output should drop this noise so it is easier to read and review, while behaving exactly as before.

In the dynamic field setters, the hash case 1151917883 assigns `value` to `this.storage` through an explicit cast. In one setter the cast is to double and in the other to object. The dynamic call dispatcher does the same when it passes `dynargs[1]` to `addCommandData` and `dynargs[0]` to `setData`, casting each to object. `dynargs` elements are already objects. The double-overload `value` is probably already a double, and object targets accept anything. So each cast is a no-op in C#, and dropping it leaves overload resolution and boxing as they were. The same pattern appears across the generated sources: null `object[]` arguments, Closure-to-Function casts, int casts around `toInt`, double casts on literals and object casts on lengths. It makes sense to clean these up consistently there too rather than touch only this file.

The case to watch is any cast that actually selects an overload or triggers a numeric conversion. I keep a cast wherever removing it would change which method is chosen or the type that is stored. The double setter's `value` parameter type should be confirmed before its cast goes. A test should compile the output and check that `__hx_setField` and the `__hx_invokeField` cases for `setData` and `addCommandData` store and forward the same values.